Resuming a track after it stops early starts it at the wrong place. The resume position counts seconds since the file was first launched, so any time the player stood still between a stop and the resume is counted as playback, and later resumes skip ahead. The elapsed runtime should count only the time actually played.

Two related problems should also be fixed. A playback-ended listener that resumes playback right away is reported as not playing afterwards. Stopping the player also leaves the process handle open.

Today `Start` sets `LaunchTime` once. `Continue` relaunches madplay at `(int)Runtime.TotalSeconds`, and `Runtime` is probably measured from `LaunchTime` up to now or to `StopTime`; I still need to check which. Take a file expected to run 240 seconds that exits at 95. It relaunches with -s95, which is right. If it then plays 105 more seconds after a pause, the next resume should be at 200, but the pause gets added on top. In `m_Process_Exited`, `bIsPlaying = false` runs after `OnPlaybackEnded`, so a handler that calls `Continue` has its `bIsPlaying = true` overwritten. In the stop path, the `Exited` handler is unhooked and `m_Process` is set to null without `Close`.

I could keep a separate accumulator of played seconds. Shifting `LaunchTime` keeps the single clock that `Runtime` already reads, though. In `Continue` I take `Runtime` once, set `LaunchTime` to now minus that value, and launch at the same captured value, so the seek and the new baseline agree. The comments in `Start` and `Continue` then need to describe played time rather than time since first launch. I am moving the `bIsPlaying` clear ahead of the event invocation, and I am closing the process before dropping the reference.

Tests should pin down several things. A first resume seeks to the stopped position. After a pause, a second resume seeks to the sum of the played spans and not the wall time. A handler that resumes inside `OnPlaybackEnded` leaves `bIsPlaying` true. A stop through our own `Stop` still skips all of this, because the `bHasBeenStopped` check is unchanged.